Chart colours stored in JSON do not come back correctly when read. A colour's `schemeClr` and `prstClr` entries are read as different kinds than the slots they are written from. Reading should return each slot as written, so scheme and preset colours survive a round trip.

Today every colour reader in the chart JSON code sends "schemeClr" to `ab` and "prstClr" to `ad`. `ad` reads a `PresetColor`. The colour's scheme slot (k, l, n, t, afo and so on) is the one that holds a `PresetColor`: a scheme name `bf` plus its changes. The preset slot holds `ColorTransforms`. So both readers put the wrong kind into their slot. The scheme branch uses `ab`, which is shaped for the chart style's scheme colour list, and the preset branch reads `PresetColor` where `ColorTransforms` is expected.

I can't simply swap `ab` to the other kind, because the style's scheme colour list still needs `ab` to read `SchemeColor`. So I'm adding a separate scheme-slot reader that returns `PresetColor`. I'm also retyping `ad` to read `ColorTransforms`, and repointing every colour-choice switch to the new reader. Any other callers of `ad` probably need a look too. A test should write a colour with `schemeClr` and one with `prstClr`, including changes, read them back, and check the result matches. It should also check that style scheme colour lists still read.